The new analysis screen, the formula picker and the equation evaluator need shared helpers for numeric text, and this module does not have them yet. The screen shows numbers with thousands separators, such as "1,234.50", so the code has to read those back as plain numbers for SQL and calculations, format stored values for display, and decide which keystrokes a numeric text box accepts. Empty, missing or non-numeric input should fall back to a default instead of throwing. A NULL that the database helpers report as -1 should display as blank. Behaviour should not change with the machine's regional settings.

This module already holds shared helpers, such as the Encryption routine, but nothing for numeric text. The analysis form's handlers work with list-view cells and text boxes that hold formatted figures. Each one would otherwise call CDbl or Val on strings like "1,234.50"; CDbl depends on the current culture, and both can throw or misread on commas. I want one private parser, ParseNumber, that every public helper goes through. It treats Nothing and DBNull as no value, removes every comma, trims the text, and calls Double.TryParse with NumberStyles.Float and the invariant culture. It returns a Nullable(Of Double), so callers never have to handle an exception.

On top of that parser I am adding two conversions. CheckTextValue gives plain invariant number text that SQL strings and CDbl can use. For Integer, Long and Short it returns CLng of the value, for Single it returns the "R" form of the single, and for anything else it returns the round-trip form of the double. If there is no number, it returns the caller's DefaultValue string, so a caller can pass "0" or "NULL" as the SQL needs. ReturnStringValue goes the other way, applying the caller's format string in the invariant culture. It also treats -1 as empty, because the module's documentation says Null_Double and Null_Integer return -1 for NULL. One consequence is that a real stored value of -1 also shows as IfEmpty. A test should pin that down so it is not a surprise.

For keystrokes I am overloading ValidateNumeric three ways. The single-argument form takes a key code and accepts only digits and Backspace (8), for whole-number boxes. The form with text and AllowMinus handles decimal boxes. It accepts a digit or any control key, a "." only if the text has none yet, and a "-" only when AllowMinus is set and the text has no "-" yet. It does not check where the caret is, so "at the start" in its summary is only partly enforced. The string form just asks ParseNumber whether the text is a number. I am keeping overloads rather than separate names so that the call sites in the form read the same way.

I am not reaching for CDbl, Val or IsNumeric. CDbl and IsNumeric follow the current culture, and Val stops at the first comma, so "1,234" would come out as 1. Fixing the parsing once here is simpler than guarding every call site in the new form. Integer rounding goes through CLng, which rounds halves to even, so a value of 1234.5 becomes 1234 rather than 1235. The summary comment has to agree with that. Short is handled in CheckTextValue but not in ReturnStringValue's integer branch, where it falls through to the double format. That is probably harmless, because an integer-style format gives the same text for a double that holds a whole number.

Tests should cover several cases. Comma-grouped input should parse. Blank, DBNull and text like "abc" should fall back to DefaultValue or IfEmpty. The -1 case should show as empty, and halves should round to even for integer types. The decimal key check should reject a second "." and a second "-", and reject "-" when AllowMinus is off. Results should not depend on the thread culture, for example a comma-decimal culture. The call sites in frmAnalysis still need a look to confirm they pass the default strings and format strings these helpers expect.